In the accessory evolution panel, the two item widgets created during setup are held in locals named `item2` and `item3`. The names say nothing about what the widgets are. One is the preview of the evolved accessory placed under AccessoryRoot. The other is the required material placed under CaiLiaoRoot2. A reader has to trace the parent transforms to tell them apart. The awakening panel has the same problem with `item1`. These locals should have descriptive names, so the setup code reads clearly and is easier to maintain. Behavior must not change.

The setup code builds a copy of the accessory data, Newinfo, with the potentials taken from _AccessoryData. It then instantiates NewAccessoryItemPrefab twice. The first instance goes under AccessoryRoot with the AccessoryJingJieItem alignment, a scale of 1.8, and its collider disabled. It is initialised from Newinfo and the refine level from GetRefineLevelByExp, so it shows the evolved accessory. The second goes under CaiLiaoRoot2 with the OnlyPicAndNum alignment and a scale of 1.5. It is filled by Init2 from the first two fields of EvolveResource split on ';', so it shows the material needed. The locals are named `item2` and `item3`, and neither number means anything. That is the whole problem: the roles are only clear from the parent transforms.

I'll rename them to `evolvedItem` and `materialItem`. I considered moving the repeated instantiate-parent-scale-position sequence into a helper, since both blocks follow that pattern. I decided against it. The alignment, the scale and the Init call all differ, and a helper would add indirection and widen the change beyond a rename. Keeping it a rename means every statement, argument and ordering stays exactly as it is.

The awakening panel has the same pattern inside its consume loop, where each material widget is `item1`. I'll rename that one to `materialItem` too, so the name means the same thing in both panels. Its position logic, including the even/odd offsets and the three fixed slots, is left alone. Nothing outside these methods should use these locals. Any other references to these names in the two methods still need a look, to make sure nothing is missed, but the compiler will flag any leftover.

There is no behavior to test here. A useful check is to open both panels and confirm that the evolved preview, the material icon with its owned and required counts, and the awakening material layout all appear exactly as before. The existing edge cases stay as they are, such as EvolveResource using only its first two fields.